Nothing guards against a failed laboratory reply during login stalling the player before the main lobby. If the server answers the laboratory request with an error, login should still finish and the lobby should open. The player should see the readable error text, and the laboratory data the server sent should not be applied.

The existing laboratory network tests cover successful replies, such as gene counts, item counts and use counts after a culture. None covers an error reply during the login sequence. That sequence runs from SendGetMyInfo through several replies before the MainLobby window opens. If one reply in that chain errors and its handler does not let the chain go on, the player probably sits on a loading screen for good. I want a regression test that pins this down, not a change to the handlers. No other code changes with this, so the test records the behaviour I expect the login chain to keep.

To make a realistic login, I copy every file from GameServer.Server.DefaultRepliesFolder into the test's replies folder. That needs System.IO. I also copy the shipped datatable and write an English string table that maps ErrorCodes.ERROR_OUT_OF_SERVICE to a known sentence. Then I override GET_LABORATORY_INFO with ERROR 103 plus a full info array of four Tool entries. This checks that the payload is ignored when the error is set. The test asserts three things: MainLobby opens within the RunUntil limit of 20, the Touchscreen description contains the error sentence, and GoodsCollectionManager's level is still 1, probably its starting value.